The quit-app confirmation and the "username change while the LMS service is invalid" notice in the UI code do not reliably reach the lobby's dialog manager, because the name Lobby is ambiguous from inside Syvelio.UI. Both dialogs should resolve unambiguously to Syvelio.Lobby so the build works and they appear.

Both static helpers in Syvelio.UI call Lobby.DialogManagerSingleton.Instance?.ShowDialog with a partly qualified name. Inside namespace Syvelio.UI, C# looks for Lobby in the enclosing namespaces first. There is probably a Syvelio.UI.Lobby namespace, since Syvelio.UI.Lobby.AddOnScenes exists. If so, Lobby binds to Syvelio.UI.Lobby, which has no DialogManagerSingleton. That makes the file fail to compile, or it points at the wrong type. The singleton I want lives in Syvelio.Lobby.

I'll write out the full Syvelio.Lobby name at both call sites. A using directive would not help, because the enclosing-namespace lookup still wins. A using alias or global:: would also work, but the full name is the smallest change and reads clearly. The behaviour stays the same. Both calls still do nothing when no instance exists. The quit dialog still passes appEventService.QuitApp as the confirm action, and the LMS notice still passes no actions and true as its last argument. I still need to check other files under Syvelio.UI for the same bare Lobby reference. The main check is that the project compiles.